When a BusyTag pattern update is cancelled while the device is still playing it, later pattern requests can stop reaching the device. A failed request already does not block the next one; a cancelled request should behave the same way. Related send paths should also not leave a timed-out wait or a stuck "sending" state behind, so the light and the settings page keep working after an interruption.

The existing test, FailedRequestDoesNotStopTheNext, only covers a device whose first SetNewCustomPattern call fails. The case where the caller's token is cancelled in the middle of playing is not covered. That path probably ends in an OperationCanceledException instead of an ordinary failure, and the updater may not treat it like one. I need to check how BusyTagPatternUpdater handles the token and make sure a cancelled request is dropped the same way a failed one is, so the next request is still serviced. In the same area, the 30-second timeout in DeviceStateManager currently calls tcs.TrySetCanceled, which makes the await throw on timeout. I'll change it to TrySetResult(false) so a timeout is a normal unsuccessful outcome. In PageSettings, SendingBusyTagImage is only reset at the end of the method, so an exception leaves it set. Moving that reset into a finally fixes it.

For the test, I'll turn the existing fact into a theory with two cases. The test device gets a CancellationTokenSource that it cancels from inside SetNewCustomPattern, so the cancellation happens while the first pattern is being set. In the cancellation case failFirst is off, so only cancellation is exercised. The test then sends a second request with CancellationToken.None and checks that it is played.